In GameController, a couple of small methods first copy a value into a local variable that is used only once, then use it. This adds noise without clarity. Simplify them so each reads as a single direct expression, with the same behavior as before.

UpdateX2Progress reads X2TimeCountDown into curCountTime and divides it by 1800f to set _x2SpeedImgProgress.fillAmount. SaveLastTime stores GetDateTime() in a local named now, then assigns now.ToBinary() to LastTimeQuit. Neither local is reused or mutated, so they only lengthen the methods. I'll inline both. The comment explaining the 1800-second full bar stays, since it still documents the divisor.

I need to confirm that inlining changes nothing. X2TimeCountDown is read once either way, so even if it is a property with a getter it is evaluated the same number of times. The same holds for GetDateTime(), which is called once. The fill ratio and the binary timestamp come out identical. No other files are changing alongside this one, so there is nothing else to check separately. There is no new logic here, so no new test is needed. Any existing checks on the progress fill and the saved quit time should still pass unchanged.